Avatar uploads from the profile page's simple upload form land in the wrong place. Files get written under a profile subfolder, and the path passed back to the opener resolves relative to that folder. Staff photos should be stored in the site-level uploads and temp folders, and the avatar URL returned to the opener page should point there.

SimpleUpload builds tempurl as "temp/…" and realurl as "uploads/staff/<staffcode>.jpg". It also builds "uploads/yyyy-MM/" for the monthly folder, and that one goes through Server.MapPath. The page lives under profile/, so these relative paths probably resolve under profile/ as well. The saved avatar then ends up at profile/uploads/staff/, and the setAvtor call hands back a path relative to profile/. The simplest fix is to prefix each path with "../". That sends MapPath to the site-root folders and gives the opener a correct relative URL. I could switch to app-rooted "~/" paths instead, but the same strings are emitted to the client in the setAvtor script, so "../" keeps one value working both for MapPath and for the browser. The temp and monthly-folder branches need the same prefix so they stay consistent. In the upload test, the expected script text becomes "../uploads/staff/<code>.jpg", and the JPEG has to be fetched from uploads/staff/ at the root. The test should still check the JPEG magic bytes and the 1000×500 size.